The settings dialog code is cluttered with casts that add nothing. Every access to the blind-copy address box goes through an explicit cast to Control, and each settings form is cast to Form before it is passed to its own validate and save routines. The same noise appears in the company application form, where each field is cast to object before its focus handler selects the text. This makes the validation and save logic harder to read and review. The goal is to drop these casts and keep behaviour exactly the same.

In the validation path, the code loops over `Formulare` and calls `einst.Validate((Form)einst.Formular)`. The save path does the same with `einst.Save((Form)einst.Formular)`. The blind-copy check does several things with `frm.txtBcc`, and each time it writes `((Control)frm.txtBcc)`. It reads `.Text` to test for emptiness when `chkBcc` is checked. It splits the text on `DakotaConstant.SemikolonSeparator`. It calls `.Select()` to put focus back after a rejection. At the end it writes the accepted addresses back into `.Text`. Later, when the options are built, the text is split again into `BccReceiver`, or set to `string.Empty` when blind copies are off.

None of these casts seems to do any work. `txtBcc` is a field on the form, probably a TextBox, so `Text` and `Select()` already resolve through `Control` without help. The `(Form)` cast on `Formular` only matters if the declared type of `Formular` is wider than the parameter type of `Validate` and `Save`. I still need to look at that declaration. If `Formular` is typed as `object` or `Control`, the downcast is needed and must stay. If it is already `Form`, or whatever type those methods take, the cast is a no-op.

Removing the casts is the whole change. I am not wrapping `txtBcc` access in a helper or changing how forms are stored. That would turn a readability cleanup into a refactor of the settings infrastructure. The same reasoning covers the company form. `FormularHelper.SelectText((object)this.txtId, true)` and its siblings only upcast to `object`. That is probably just as redundant, assuming `SelectText` has a single overload that accepts the control.

Two edge cases need checking before I treat this as behaviour-neutral. First, if `SelectText` has overloads, removing `(object)` could bind the call to a different one. Second, if the `txtBcc` control type hides `Text` or `Select` with `new`, removing the cast would switch the call from the `Control` member to the hiding member. I need to check the actual control type and the `SelectText` signatures. If neither applies, the compiled calls stay the same.

A test should pin down the blind-copy behaviour end to end:
- With `chkBcc` checked and an empty box, validation fails with the information message and focus returns to the box.
- An invalid address fails validation and also returns focus to the box.
- Declining the "Wollen Sie sie dennoch übernehmen?" prompt returns false.
- Accepted addresses are written back to the box.
- On save, the semicolon-split addresses end up in `BccReceiver`.
- With `chkBcc` unchecked, save clears the box.

Each registered form's `Validate` and `Save` should still be called. On the company form, focusing a field should still select its text. The build itself is the main guard: if any removed cast was a needed downcast, compilation will fail at once.